Reading items from the MySQL archive resource always reports success without looking at the database: every requested item comes back with a Good status and whatever value it already held. Clients that read an archived tag therefore see stale or empty data presented as good. The read should return each item's last stored value, quality and timestamp from the table the archive actually writes to. An item with no stored row should come back Bad. Reading an item that has no subscription, as a direct client read does, must not fail.

Right now ReadItems builds a dictionary of containers, adding one ItemContainer per item with StatusCodes.Good, and never touches _SQLConnection. Afterwards it records each item's Subscription in the Subscriptions dictionary, which nothing uses for the result. So the "read" just echoes the item as it stands. The second loop also calls Subscriptions.ContainsKey(_item.Subscription) without a check. An item read straight from a client probably has a null Subscription, and a null key would throw there.

To fix this, the read has to go to whichever table holds the data. When bHistoricalTable is set and bHistoricalExcelFriendly is not, rows go to UserFriendlyName.TableName, one row per sample. That means I need the newest row for the item's ID, ordered by TimeStamp descending with LIMIT 1. Otherwise the Items table holds one current row per ID. I'll select Value, Quality and TimeStamp and match ID against the item's Alias through a parameter. The query string only needs to be built once, before the loop. If the connection is null or not open I call Connect() first, and I only query when Connected is true. Each item's query runs under oWriteLock, because the query worker assumes whoever uses the connection holds that lock. Skipping the lock would let the read's command run at the same time as queued writes on the same connection.

Each container starts as Bad and becomes Good only when a row is read. A DB null Value becomes null. Quality is stored as text or a number, so I parse it as a uint and fall back to 192 (Good) when it doesn't parse. TimeStamp is applied only if it is not null. I copy Properties, change the copy, and write it back with SetProperties. Any exception is logged with the alias and leaves that item Bad, so one failing read doesn't abort the rest. The subscription loop gets a null guard.

Tests should cover several cases: an existing Items-table row comes back Good with its value, quality and time; in historical mode the newest row is the one returned; a missing ID comes back Bad; a null Subscription doesn't throw; and a closed connection triggers a reconnect.